The interop wrappers for the ice plant classes (IceCactus, IceCattail, IceDoomFume, IceFumeShroom and their siblings) are hard to read. Every time `this`, or an object argument such as a zombie, goes to the IL2CPP pointer helpers, it carries a fully qualified cast to Il2CppObjectBase, even though the value is already an Il2CppObjectBase. These casts make the long native-invoke lines much harder to scan and review. I want the wrappers cleaned up so those calls read plainly. Behaviour, exception handling and the order of the null checks should stay exactly as they are.

Today each wrapped method other than a constructor first calls Il2CppObjectBaseToPtrNotNull on `this` and discards the result, only to throw early when there is no live native object. It then passes Il2CppObjectBaseToPtr(this) to il2cpp_object_get_virtual_method to resolve the override. It calls il2cpp_runtime_invoke with Il2CppObjectBaseToPtrNotNull(this) as the receiver and finishes with Il2CppException.RaiseExceptionIfNecessary(exc). Constructors skip the virtual lookup and invoke the ctor MethodInfo directly. Every one of those `this` uses is wrapped in an explicit cast to global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase.

These types all derive, through Il2Cpp.Cactus, CattailPlant, Shooter, FumeShroom and so on, from Il2CppObjectBase. So the cast is an implicit upcast written out by hand. It adds nothing except length. The same goes for the zombie argument in IceFumeShroom.Attack, which is already a Zombie wrapper.

I'm dropping the casts and leaving every call otherwise untouched. I considered also removing the discarded leading NotNull call, since the invoke line checks again. I decided not to. It throws before il2cpp_object_get_virtual_method ever sees a null pointer, and the comments describe it as that guard. Removing it would change which call fails first. The zombie argument must also keep going through Il2CppObjectBaseToPtr rather than the NotNull variant, because a null zombie reaching native code as zero is how it behaves now.

The one edge case I need to check is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has other overloads, say one taking object or a generic, removing the cast could bind to a different method. The Il2CppInterop version in use still needs a look to confirm there is only the Il2CppObjectBase-taking overload, or that the base-type one still wins. The same edit applies across all the generated plant wrappers, so I'll sweep them consistently, including constructors and the second and third methods in multi-method classes.

For verification, the build should succeed with no new ambiguity errors. A test or IL comparison should pin down that each method still calls the same helper overloads in the same order. A disposed or null-backed wrapper should still throw before the native invoke, and Attack with a null zombie should still pass a zero pointer.